Several small wrapper methods in the VPN config manager store a factory result in a local variable and then immediately return it. This adds noise without adding meaning. The methods should return their result directly, with behaviour unchanged, so the code reads more cleanly. The same cleanup applies to the similar wrappers in the config manager.

GetConfigured passes the result of LoadConfig into VPNConfigFactory.CreateVPNConfig, assigns the result to a local vpnConfig, and returns it. The sibling method builds a VPNConnectionConfig through ConstructFromConfig using _supportedVPNForConfig[vpnType], then does the same assign-and-return. The local adds nothing: no logging, no null check, and no debugging hook that anyone depends on. So I collapse each into a direct return of the factory call. Null still flows through to the factory when no config loads, and the indexer still throws for an unsupported type, including None. The existing comments describing both behaviours stay accurate, so I keep them.

The config manager's GetPolicyInfo and GetDirectoryInfo overloads have the same bSuccess-then-return shape, and I tidy those the same way for consistency. Nothing outside these methods is affected because their signatures don't change. Existing tests should keep passing as they are. The behaviour worth pinning down is that GetConfigured with no config file still yields whatever the factory returns for null, and that an unsupported vpnType still throws.